When a pivot chart drills down by position, the drill text carries packed position data. Reading it back today rebuilds whatever types the text contains, not only drill positions. Reading should accept only the position types, meaning lists of PositionInfo and Member, and refuse any other type with a SerializationException that comes back as the result's Exception entry.

Today, when DrillType is Position, the chart drill handler hands drilledSeries[5] to ObjectStateFormatter.Deserialize and casts the result with "as List<PositionInfo>". The cast happens only after the formatter has already built whatever graph the text describes, so an unexpected type is fully rebuilt before it turns into null. ObjectStateFormatter gives me no place to restrict types, so checking the type after the call is too late. I will read the payload myself in a helper in the Olap utilities. It skips the formatter's two marker bytes and value token, then skips the length of the binary graph, which is written in 7-bit groups (keep reading while a byte is above 0x7F). The rest goes to a BinaryFormatter whose SerializationBinder allows only List<PositionInfo>, PositionInfo, List<Member> and Member. Any other type name throws a SerializationException naming the type.

This probably depends on ObjectStateFormatter writing a list of positions as an embedded binary graph. A test should pin that assumption down. Serialized PositionInfo members must drill without an Exception entry in GetJsonData's result. A serialized List<string> must produce a SerializationException under "Exception".